The Tortevik.SqlServerMeta server type enum has changed its member names, so the connection factory no longer compiles. Its switch still uses the old names NetworkSqlServer, NetworkMySqlServer, PhpMyAdminMySqlServer and NetworkPostgreSqlServer. The factory needs to pick the right connection model again under the current names, so saved and new connections keep working.

The factory switches on ServerType and sends each value to a creation method: CreateAzureSqlServerConnection, CreateNetworkSqlServerConnection, CreateNetworkMySqlServerConnection, CreatePhpMyAdminMySqlServerConnection, CreateNetworkPostgreSqlServerConnection and the Amazon RDS case. Four of its case labels use enum members that are now named RemoteSqlServer, MySqlServer, PhpMyAdminServer and PostgreSql. The connection model constructors already pass RemoteSqlServer and MySqlServer, so each case label has to match exactly what those constructors set. If a label is wrong, the factory falls through to whatever the default branch does. I am keeping the creation method names as they are. Renaming them would spread the change across the project for nothing, because only the enum labels are out of date.

The AzureSqlServer and AmazonRdsSqlServer labels probably still resolve, but I need to confirm that after the rename. I also need to check how the new Undefined member, which replaces None, reaches this switch, and whether the PhpMyAdmin model's constructor uses PhpMyAdminServer. Other switches in the project may still use old names; the build will list them. A test should check that each enum value used here creates the matching connection model type and that the model's ServerType round-trips.